The gateway client's data providers no longer build against the shared data library. Two things changed there. The soft-delete status on `DatabaseStatus` is now called `Removed` instead of `Deleted`. The item wrappers in the `Data` namespace, such as the nut, material and section item types, now apparently clash with other types of the same name. The nut provider, and its sibling providers, need to compile again and keep their behaviour: removed entries stay hidden from lists and single lookups, and deleting still only marks the stored record rather than erasing it.

Today `NutDataProvider` implements `IDataProvider<NutOverviewItem, NutItem>` and refers to `NutItem` without qualification everywhere. It appears in the program and project list stubs, the three `GetDatabaseItemData` overloads, `CreateItem`, `CreateNewData`, the save and delete methods, and the clash-resolution stub. Soft deletion is plain. `DeleteItemDataInDatabase` sets `Definition.Status` to `DatabaseStatus.Deleted` and hands the definition to `SaveNut`. The overview loop and `GetDatabaseItem` both skip anything whose status equals that value. Nothing is physically removed.

There are two reasons it breaks. `DatabaseStatus` no longer has a `Deleted` member; the same meaning is now spelled `Removed`. The bare name `NutItem` also probably resolves ambiguously now. Most likely another type with that name has become visible in `GalreTia.Gateway.Client` or through one of the file's usings. The compiler can no longer tell which one the provider means, and the interface's type argument has to be exactly the data-side wrapper.

I could add a using alias at the top, along the lines of aliasing `NutItem` to the `Data` one. That is one line per file, but it keeps the short name in play and hides the fact that two types share it, which invites the same confusion later. Renaming the competing type is outside this file and probably not mine to change. I prefer writing `Data.NutItem` at every use. It is explicit, greps cleanly, and matches what I am doing in the material, parametric section and variable section providers. There, the interface argument and every signature get the same `Data.` qualification and the same `Deleted`-to-`Removed` swap. Consistency across the providers matters more than saving keystrokes. The other providers not in front of me probably need the same treatment, and I will check each one.

The status rename needs care. Existing records were written with the old member. If `Removed` keeps the same underlying value as the old `Deleted`, stored soft-deleted nuts stay hidden. If the library renumbered the enum, they would reappear in overviews. That is not something this file can protect against, so I still need to look at how `DatabaseStatus` is defined and serialised. I also note that the delete method mutates the caller's object before saving. That stays as it is, and the doc comment already says so.

Nothing else in the method bodies should move. The overload set of `GetDatabaseItemData` still works the same way. The parameterless-out overload maps a miss to `UpdateInProgress` only when `IsDatabaseComplete` is false. The single-id overload turns that result into the "Gateway database is updating" exception. The versioned overload throws only while the database is incomplete. The list save still builds one `List<Nut>` in input order. The program and project list saves keep throwing `NotImplementedException`, and `TryResolveContentClash` does too. Only type names and the enum member change.

Tests should pin down the behaviour rather than the spelling. A nut whose status is `Removed` must not appear in the overview list, and `GetDatabaseItem` must return null for it. After `DeleteItemDataInDatabase`, the passed-in definition must carry `Removed`, and `SaveNut` must receive it. With no `Database` assigned, the getters return null and the savers do nothing. A compile-level check that `NutDataProvider` is assignable to `IDataProvider<NutOverviewItem, Data.NutItem>` guards the interface binding. The same small set of tests should apply to each sibling provider.